Two HIRA data-access calls send integer values to stored procedures as bit parameters. The store location id passed to sSafety.pHiraStatementGet, and the attachment source passed as @rConfVal, get collapsed to 0 or 1. Any location or source other than those two values is misread, so lookups and attachment configuration act on the wrong record. Both values should reach the database unchanged.

In the hazard statement fetch, @rStoreLocationId is declared as SqlDbType.Bit even though it carries StoreLocationId.ToString(), a numeric id. The neighbouring @rOrgId, @rId and @rReferenceId are all declared Int. The same mismatch appears further down, where @rConfVal is declared Bit but carries AttachmentSource.ToString(). A bit parameter can only hold 0 or 1, so a location id like 5 either fails to convert or collapses to 1, depending on how GetSqlParam builds the value. Either way the procedure filters on the wrong location or source.

The fix is to declare both parameters as Int, matching the other id parameters. The permission flags next to @rConfVal really are booleans, so they stay Bit. I should check that the stored procedures declare these parameters as int. I also need to confirm that AttachmentSource turns into a numeric string: if it is an enum, ToString() yields the member name, not the number, and that would still fail to convert to Int. A test should call both methods with a location id and an attachment source greater than 1 and confirm the exact values reach the procedures.